The ScriptBaseTests scenario that checks a script can send an event to its state machine does not prove a real transition happens. By that point the pig's FSM is probably already in run_left, so sending TURN again checks nothing. The test should verify an actual state change.

The test builds the pig with an FSM that starts in run_right and has a single transition, run_right on TURN to run_left. Later, after PlayerLoop.Run(1.1f) and the check that ran is true, it sends TURN through the probe and asserts that ActiveStateName is run_left. The part of the test before Run probably already drives the machine to run_left, likely through a delayed TURN, which would be what sets ran. If so, the second TURN has no outgoing transition from run_left. The assertion then passes whether or not SendEevnt works at all, and the check is vacuous.

I could assert that the state is unchanged, but that would not exercise sending. Instead I give the FSM a return edge, run_left on BACK to run_right, send BACK, and assert run_right. Only a working send can produce that result. The Fsm helper seems to take a list of transition strings, so adding one more spec should be enough, but I still need to check that. The SendEevnt name looks misspelled, but it is left as it is. The pause and update-count checks that follow stay the same.